The code that loads a blast from the PHP web service is hard to read because of the names of its local variables. An incoming detonator is called `g`, an incoming explosive `element`, a crest or toe point `gg`, the deserialized borehole offset data `b1`, and the points collected for a geometrical zone `trialPoints`. Anyone reading or debugging the import has to work out what each one holds. The locals should get names that say what they are, consistently with the sibling loaders. Import behaviour must stay exactly the same.

The method walks the downloaded data in phases. First it goes through `MainPHP.detonators`. When no existing detonator has the incoming name, it records an original-to-stored entry in `detonatorsReplaced` and adds a `Detonator` to `Main.AllDetonators`. Explosives go through the same pattern into `explosivesToImport` and `explosivesReplaced`. Later the crest and toe JSON becomes marker spheres and point lists. The borehole offset JSON becomes `Main.LineBoreholesOffSetBackup`. Polygons are matched to geometrical points within 0.01 to build `GeometricalZone` objects. All of this works. The trouble is that it reads badly. `g` is a `PHPDetonator`, `element` is a `PHPExplosive`, `gg` is a `Vector3`, `b1` is a `boreholesOffSetToSave`, and `trialPoints` holds the zone's matched `DrawPoint`s, which has nothing to do with a trial.

I am renaming them to `phpDetonator`, `phpExplosive`, `v`, `boreholesOffSet` and `zonePoints`. The `php` prefix matters because both loops move data from a PHP-side object into a project-side one. `Detonator` and `Explosives` already name the targets, so the prefix tells at a glance which side of the copy a value belongs to. That matters most in the long property initialisers and in the nested ternary that maps the `Type` text onto `typeOfDetonator`. I considered shorter names such as `d` or `exp`. Some sibling loaders use those, but a single letter just moves the guesswork around. The sibling loaders are getting the same kind of cleanup, for example `replacedDetonators` and `replacedExplosives` in place of `usedName` and `usedNameExp`, and `newExplosives` for the pending list. Keeping the names close across these files helps when comparing them.

This is a rename only. The conditions, the `Any` checks, the suffix loop, the mapping entries, the progress bar arithmetic and the property assignments must come out the same. One thing needs care: `phpDetonator.Name` and `phpExplosive.Name` are read inside lambdas passed to `Any`, and they are also assigned inside the while loop. Every occurrence has to change, including the ones inside the lambdas. A stale `g` would not compile. A reference that accidentally bound to some other local of the same new name would compile and quietly change behaviour. So I have to confirm that no other variable in the method is already called `phpDetonator`, `phpExplosive`, `v`, `boreholesOffSet` or `zonePoints`. `v` is the one most likely to clash, and in the two crest and toe loops it is scoped to each iteration. It also needs to stay clear of the `v1`, `v2` and `vStart` properties, which are members, not locals.

The offset block reads `boreholesOffSet.Borehole1`, `Borehole2`, `BoreholeStart`, `BoreholeLineNumber`, `BoreholeNumber`, `OffSet1` and `OffSet2` in parallel. All of those reads move to the new name, and the null and count guard in front of them stays as it is. In the zone block, `zonePoints` is used three times: when collecting matched points, in the `Select` over sphere positions, and as the point list passed to `GeometricalZone`. All three have to agree.

Nothing else needs to change in this file. The sibling loaders follow the same pattern and get their own renames in step. Some temporaries elsewhere, such as `temp3`, keep their names for now. Since every changed name is local, no callers are affected.

A test should load the same stored blast before and after the rename and compare the results. That means the detonators and explosives added and their names, the `detonatorsReplaced` and `explosivesReplaced` entries, the crest and toe point and sphere counts and positions, the `LineBoreholesOffSetBackup` vectors and offsets, and each zone's point list and label. It should also include a download whose detonator and explosive names already exist in the project, so the branch that skips them is exercised too.